When the game boots into the first scene, the built main menu scene's fog and skybox don't match the scene data. The lighting that the World02 transition blends from is therefore wrong. Fog should be on, its end distance should match the data, and the skybox should be the data's material at boot.

The boot test in BootTests already checks the camera's paint post-processing, the post list and QualitySettings.shadowDistance against the scene data. It does not check RenderSettings at all. In the scene builder (MainMenuScene), data.skybox is assigned to the data holder, but nothing copies the fog, ambient or skybox values into RenderSettings. In Unity these values are saved with the scene, and SetFirstScene copies none of them. So a scene built in code starts with default lighting, and the switch to World02 probably blends from the wrong starting values. The fix belongs in the builder. It should set fog, start and end distances, fog colour, the three ambient colours and the skybox from the data. I am not changing SetFirstScene, because in the real scene those settings are already serialized.

The boot test should pin this down with three checks: RenderSettings.fog is true, fogEndDistance equals data.fogEnd, and RenderSettings.skybox is the same object as data.skybox. That assumes data.useFog is true for World01, which the builder data still needs to confirm. Related tests get checks too: the plane trail's planeMat should match the plane's sharedMaterial, and the rolling ball sound should be heard.